AppendEmailAddress runs a new address straight into the previous one when the existing line does not already end in ';', for example a single address typed by a user. It should always produce a properly separated "a; b; " list, whatever the existing line ends with.

Right now AppendEmailAddress concatenates newAddress onto addressLine with no separator. It then adds "; " only if the trimmed result does not already end in ';'. The comment even admits that the existing line must already end in ';'. That holds when the line came from this method, but not when it was typed or loaded from elsewhere. Then "a@x" plus "b@y" becomes "a@xb@y; ", which is a corrupt address.

I'll normalise the incoming line first. If it is non-empty after trimming and does not end in ';', I replace it with the trimmed text plus "; ". A line already ending in ';' is left as is, so the method's own output keeps behaving as before. An empty or whitespace-only line gets no separator. One consequence is that a non-empty line without a trailing ';' loses its surrounding whitespace. I could fix things up after joining instead, but by then the boundary between the two addresses is lost.

I'll update the comment to match. Tests should cover "a@x" + "b@y" giving "a@x; b@y; ", "a@x; " + "b@y" staying as before, "" + "" giving "", and a whitespace-only line.